The installer's check for whether the SupportAssist UI is running (040's CheckIfSAUIIsVisible) sends IsUIRunningAutoupdateCheck over the agent's named pipe and expects a bare True or False line. The pipe server answers every request with a serialized ClientRequest JSON, so the installer cannot read the answer. That one request should get back just the value, and all other requests should keep their JSON replies.

At present the pipe server hands each parsed request to _communicator.SendRequest with ClientSource.Pipe. It returns "error: no reply to" plus the request type when the reply is null, and otherwise writes JsonConvert.SerializeObject(reply) as the line. The installer reads the IsUIRunningAutoupdateCheck reply as a plain boolean, so the JSON envelope around the value breaks it. I don't want to change how the handler builds its reply, because the communicator and the other clients still work with ClientRequest. The other installer request, GetExistingSettingsFromDB, still expects JSON. So I'll special-case only this request type on the pipe side. I compare request.RequestType with ClientApi.IsUIRunningAutoupdateCheck.ToString(), which means importing DomainModel. I take the first Response argument's Value with FirstOrDefault, which means importing System.Linq.

Edge cases: a null reply still goes to the existing "no reply" error. A reply with an empty or missing Response list returns "error: no value", so it keeps the "error" prefix callers already check. The header comment should say that this request gets a bare value. A test should send this request over the pipe and check that the line is exactly True or False. It should also check in the same run that the settings request still comes back as a ClientRequest.